Under Mono, the OK button in our dialogs closes the dialog before its click handler has run its validation. An empty terminal strip selection therefore gets accepted instead of showing the warning and staying open. The dialogs should close with OK only once the input has been checked and accepted, on Mono as well as on .NET.

In this dialog, ButtonOK probably carries DialogResult.OK in its designer setup, as the comment next to the empty-strip check says. The click handler checks whether comboTerminalStrip.Text is empty and, if so, resets DialogResult to None so the dialog stays open. That works on .NET. Under Mono, the button's preset result closes the dialog before the handler can cancel it. So the reset comes too late, and the choices from steps 1 to 5 may never be stored.

I'll drop the button's preset result and set DialogResult = DialogResult.OK myself at the end of the handler, after terminal_layer and EnumerateManually are stored. Setting None on the failure path then becomes harmless, and I'll reword its comment. The other dialogs need the same treatment. A test should pin down that an empty strip keeps the dialog open, and that a valid one closes it with OK after the fields are set.